Several local variables and one public parameter in the serial-port class have misleading or misspelled names. The flag that marks a requested node as a duplicate or out of range is called `resultVerify`. The position of the preferred port is called `count`. The node bitmask variable is misspelled `node_canCehck`. The baud-rate parameter of `OpenPort` is spelled `BauRate`, and that misspelling shows up in the method's documentation and signature. I want these names to say what the values actually mean and to be spelled correctly, so the code is easier to read and maintain. Nothing about how the class behaves should change.

The method that builds the port list searches `array` for `portName` and stores the matching position in a variable called `count`. If that position is greater than 0, it swaps that entry with `array[0]`. The value is a position, not a tally, so `index` is the honest name. When the port is already first or is not found, the value stays 0 and no swap happens. Renaming doesn't touch that condition. In `OpenPort`, the parameter `BauRate` is assigned to `port.BaudRate`, and its XML doc `param` tag uses the same misspelling. I fix both together so the documentation matches the signature.

In the node-selection loop, for any node after the first, `resultVerify` is set to true when `needNodes[i]` matches an earlier node or is greater than 17, and the iteration is then skipped with `continue`. "Verify" reads as though true means the check passed, which is the opposite of what it means. `isInvalidNode` states directly that true means skip. I keep the existing structure as it is, including where the reset sits and where the comparison against 17 happens. This pass is about names only, and any change to that logic belongs in its own change. In `updateSendCommand_MagCP2`, `node_canCehck` is simply a typo. It holds the bit computed from `CorrectNode` and is split across the first three bytes of `sendContent`. Each use of it gets the corrected spelling, and none of the shifts or masks change.

Most of these are locals, so renaming them affects nothing outside their methods. The one exception is the `OpenPort` parameter. Positional callers are unaffected, but a caller that passes the argument by name, as `BauRate:`, would stop compiling. I still need to search the project for named-argument uses before settling on the rename. I prefer a plain rename to adding an overload or keeping the old spelling alongside the new one, because the old name has no value worth preserving.

Since behavior should be identical, tests should pin down the current results. The port list should still move the preferred port to the front and leave the list untouched when that port is already first or missing. `OpenPort` should still set the baud rate it is given. The node loop should still skip duplicate entries. The bitmask bytes for a given `CorrectNode` should come out the same as before. A clean compile of every caller of `OpenPort` is the main check for the one public rename.